The doc and inline comments on the child-grid cell validation handler are misleading. One says attachment cells are checked "too", and the other carries a garbled phrase, "ordinal-insensitive to nothing". Reword them so readers correctly understand which cells are validated and how the "C:\" prefix check compares strings.

The handler reads e.NewValue as a string. It sets e.IsValid to true only when the string is non-empty and input.StartsWith("C:\\") succeeds. Null, empty and non-string values fail. The summary says the XAML wires the handler to the child grid template, "so attachment cells are checked too". That wording suggests parent cells are validated as well, but the wiring only covers the child template, so it should say only attachment cells are checked. I should still look at the XAML to confirm no other grid raises this event. The inline comment opens with "ordinal-insensitive to nothing", which is confusing. What matters is that StartsWith with no comparison argument is culture-sensitive and case-sensitive, so "c:\" is rejected.

I am only changing comments. I am not adding a StringComparison argument or relaxing the case rule, because that would change what is accepted. Behaviour stays the same, so no new test is needed. If there is a test, it should keep confirming that "c:\" fails and "C:\" passes.